When the window is activated or deactivated, or pointer capture changes, in the middle of a touch gesture, the emulated left mouse button can stay pressed and the touch support keeps tracking a pointer that no longer exists. Drags get stuck and later touches misbehave. Both cases should end the gesture cleanly.

Today WM_ACTIVATE falls through into the WM_POINTERCAPTURECHANGED case, and both only call TouchSupportPointersOwner.ReleasePointer with a pointer id taken from wParam. For WM_ACTIVATE, wParam carries activation state, not a pointer id, so the wrong id is released. Neither path sends the mouse left-up that our emulation needs, and neither clears _trackedPointerId. As a result a synthesized button-down is left without a matching up, and the tracked id goes stale.

I'll split the two messages. For capture change I'll route through the existing HandlePointerUp(wParam), which probably already sends the left-up, releases the pointer and resets _trackedPointerId to -1, so up handling stays in one place. WM_ACTIVATE has no pointer id, so I'll add a small helper that works from _trackedPointerId instead. It does nothing when the id is -1. Otherwise it sends a left-up, releases that id with ShellOwner and resets the id. I won't set handled for activation, so the window still gets normal activation processing. Tests should check three things: an activation during a tracked touch sends exactly one left-up and clears tracking, an activation with nothing tracked sends no input, and a capture change behaves like a pointer up.